When the in-game menu opens, the mission text stays on screen behind it and clutters the view. It should disappear while the menu is open and come back on resume. Players also need a way to replay the tutorial from the menu, closing the menu and starting its first step.

Right now pressing Escape brings up GameMenu(Clone) and sets Time.timeScale to 0, which freezes the forklift. The MissionText object keeps its normal scale the whole time, so it overlaps the menu. I want it to shrink away once the menu opens and grow back once Resume is pressed. Because the menu pauses time, any shrink animation probably has to run on unscaled time, or it would never finish while paused. That is why the test waits 0.5 before checking that MissionText's localScale is Vector3.zero. After resume, the existing drag moves the forklift, and by then the scale should be back to Vector3.one.

The menu also needs a Tutorial button. Pressing it should close the menu and start the tutorial from its first step. The test covers this by opening the menu through MenuButton, pressing Tutorial, and waiting 0.1. It then checks that GameMenu(Clone) is gone and that Step1 exists. The menu prefab, the menu script and the mission text component will need matching changes. I still need to look at how the tutorial is started today so the button can reuse that path.